The financial statements retroaction report cannot get its total line, because CalcTotalLine on the report list throws NotImplementedException. The report should end with a total row that sums the retroactive debit and credit amounts and the prior-period closing balance of its detail rows.

Today CalcTotalLine, the extension method on List<BEFinancialStatementsRetroactionReport>, only throws NotImplementedException, so any caller that builds the retroaction report fails. The report needs a closing row that sums the detail lines. I will build one new entry with Type = DataType.Total. I walk the list and add DrMoney, CrMoney and BeginningBalance from every row whose Type is DataType.Detail, then append the total to the end of the list.

I skip any row that is not a detail row. That way a list that already holds a total or header row is not double counted, and an empty list still gets a zero total row. A plain foreach is enough here, so I don't need to pull in LINQ. I still need to check how callers order the list, because the total is always appended last. A test should pin down the sums of the three amounts, that non-detail rows are skipped, and that exactly one Total row ends up at the end.